The host parses a "caps" object out of the phone's hello message and passes it through to `PeerContext.Capabilities`, but nothing uses it. `PeerContext` also has a `RemoteEndPoint` that modules have no use for. This dead surface confuses anyone writing a module about what they can rely on. The phone-reported capabilities should be dropped from the hello handling and from the peer's public API.

Today the hello parser builds a dictionary from the optional "caps" object, keeping only entries whose value reads as an Int32. It stores that dictionary in the `Hello` record, and `BecomePeerAsync` hands it to the `PeerContext` constructor, which exposes it as `Capabilities`. Nothing I can find consumes it. `BecomePeerAsync` builds its own separate `caps` dictionary from `_opt.Modules`, which is easy to mix up with the phone's. The simplest fix is to remove the field end to end rather than keep it "for later". A phone that still sends "caps" should parse fine: the parser only reads the properties it asks for, so the extra key is ignored. The existing checks stay as they are: hello type, name defaulting to "Phone", and null on a `JsonException`.

`PeerContext` loses its capabilities parameter and property. I'm also removing the public `RemoteEndPoint` while I'm in that class, since transport detection already reads `conn.RemoteEndPoint` internally and `Connection` stays internal. Every call site of the constructor and any reader of `Capabilities` or `RemoteEndPoint` has to compile after this, so modules and tests still need a look. Nearby test files are getting small cleanups too, such as the stub-adb helper now reading the reverse rules file directly. The existing link and pairing tests should still pass unchanged. A worthwhile test is that a hello carrying a "caps" object still becomes a peer.